In the hint strip, children of different sizes overlap or are spaced wrongly. Every child is stepped by the hint border's width or height, not its own. Each child should be spaced by its own size plus the same 10% gap, so that mixed-size items line up cleanly whether pinned or not.

Right now the loop over firstCanvas.Children calls Canvas.SetLeft when IsPinned is set and Canvas.SetTop when it is not. After placing each child it adds border.Width plus 10% to offset, or border.Height plus 10% when stacking vertically. That only works if every child is the same size as the hint border. A child that is wider than the border overlaps the next one, and a narrower child leaves a gap that is too big. The canvas length that is worked out afterwards from offset comes out wrong as well.

The fix is to step by each child's own Width or Height, with the same 10% factor. Children are typed as UIElement, which has no Width, so I cast to FrameworkElement. That assumes every child is one, which is probably true for the images and borders added here, but it is worth a check. If a child's Width or Height is NaN because it was never set, offset becomes NaN, so these children need explicit sizes. I'll also update the comment's worked example. A test should check that a 100-wide child followed by a 200-wide child lands at 0 and 110, with a total of 330.